In the battle scene, the techpriest's axe swing only ever fires as an opportunity attack when an enemy walks past it. The player cannot pick it from the skill bar's melee slot (key 1), aim it at an adjacent enemy, and hit. The gamma pistol's shot can already be picked this way. The swing should be a proper player action as well. It should be prepared the way the game's axes are prepared, refused when the target is out of reach, and should land for 1 health on an enemy next to the techpriest. This lets a test play a second round with melee.

Right now the scene setup builds the axe's swing through Attack with a 1 health, 1.5f reach melee attack, and it gives the swing a SkillBehaviourOpportunityAttack. That is the only way the swing ever fires. The pistol shot gets two extra steps inline: ACTION goes into its type's "types" list, so the skill bar shows it, and a TaskSkillGammaPistolPrepare goes into its task's "prepare" field, so the player picks a target before it executes. The swing gets neither step. So key 1 has nothing to pick, and the swing can never be aimed.

I'll pull those two steps out into a small helper, Action(skill, prepare), and call it for both weapons. The shot passes its gamma pistol prepare, and the swing passes TaskSkillPowerAxePrepare, which is probably how the game's own axes are prepared. I considered writing a custom prepare task for the swing, but reusing the game's keeps its targeting and reach checks. Duplicating the two inline lines for the axe would work too. A helper keeps the two weapons in step, though, and its summary states what "action" means once. The helper takes the prepare task as a plain object because it only gets stored through Blank.Set.

There is a second gap. A skill built this way keeps whatever customSkillInfo its infoDisplay has after Blank.Fill, which probably asks the tooltip for a custom panel. For a hovered or picked skill, the tooltip should fall back to its default panel and show the SkillInfoDefault that Attack already sets. So I'll null customSkillInfo in the shared builder, next to where info is set, and every skill it builds gets the fix. I'm not certain the tooltip path breaks without this, but the axe prepare probably drives the tooltip more directly than the pistol path does. It still needs a look.

The opportunity attack stays on the swing, so the walk-past behaviour is unchanged. The loop that clears opportunityAttack on the techpriest's own skills and skillMove is untouched. The test should extend the walk-past case into round two. The warrior ends two tiles west, in sight but out of reach. Aiming the axe at it and clicking must leave its health the same and keep the prepare task live, and a right click puts the aim away. After one step toward it, a click on its tile should take it from 3 to 2 health, and nothing should throw. The pistol aiming helper can become a generic Aim keyed by the prepare type.